The dialog model classes for special prices, stock orders and indent processing register their CSLA properties with lambdas that name the property directly instead of going through the lambda's parameter. These registrations should refer to members of the business object itself, so the classes build and each PropertyInfo is bound to the right property name.

In ArticleAssignedSpecialPriceDialogPriceItem, each static PropertyInfo field is built with RegisterProperty<T>(p => SpecialPriceId) and similar. The lambda ignores its parameter p and names the instance property bare, from inside a static field initializer. C# does not allow an instance member to be used like that, and CSLA's RegisterProperty expects an expression that reads a member off the parameter. It takes the registered property name from that member access. So the body has to be p.SpecialPriceId, p.Quantity, p.Price, p.IsCompletePrice, p.ValidFrom and p.ValidTill. I could pass the name as a string instead, but the expression form keeps refactoring-safe names and matches the rest of the class. I'll leave the generic types and visibility alone. This is only about the lambda target.

The same pattern appears in the stock order and both indent processing dialog models, and probably in more files across the library. I'll apply the same fix everywhere and search for any remaining RegisterProperty lambdas without the p. prefix. A test should check that each PropertyInfo's Name equals its CLR property name, and that a value set through the public setter comes back through the getter.